The particle effect manager can throw a null reference when an effect's particle system is missing, for example after it has been destroyed. Also, effects sent back to the pool can still be marked alive. Pooling and replay should cope with both cases and leave consistent state.

When an effect is started, the manager calls Stop, Clear and Play on iData.particleSystem with no check. When the list is trimmed, it casts the removed EffectData to IEffectData and calls Stop and Clear on its particleSystem directly. If that particle system is gone, probably destroyed along with its GameObject, both places throw. In the update path that moves finished effects (when flag is true) into the pool, SetEffectDataToPool is called without clearing the alive state. A pooled entry can then still look alive to any code that checks it.

I'll put a null guard around the Stop, Clear, Play sequence. In the trim path I'll call remove.Stop() instead of repeating the calls, so stopping stays in one place. I still need to check that EffectData.Stop also clears particles and handles a null system. In the pooling branch I'll set alive to false before pooling. Tests should cover replaying an effect whose system was destroyed, trimming such an entry, and checking that pooled entries report not alive.